The FanDuel contests screen can crash when the user navigates away while the contest list is still loading. When the load finishes, the fragment tries to update views it no longer owns. Separately, the dividers between contest rows draw as vertical bars instead of horizontal lines separating each row. The screen should survive being left mid-load and show proper row separators.

Right now the fragment awaits `Task.Run(() => getFDContests(...))` and then immediately touches `progressBar`, `mRecyclerView`, `noContestText` and `this.Activity`. If the user leaves during the fetch, the fragment is detached by the time the await resumes. `Activity` is then null, so building `DividerItemDecoration(this.Activity, ...)` or the adapter fails. The fix is to check `IsAdded` right after the await and return early. I could null-check each view or `Activity` instead, but a single guard at the resume point covers everything after it. A cancellation token would be heavier and would also need `getFDContests` itself to change.

The divider orientation is simply wrong. For a vertically scrolling list, `DividerItemDecoration.Vertical` draws lines between rows, while `Horizontal` draws bars between columns. A test should leave the fragment during loading and confirm nothing throws, and should check that dividers appear between rows.